Event subscriptions and coroutine callbacks across the gameplay scripts wrap every method in an explicit delegate constructor, such as new G.GameEvent(...) or new System.Action(...). This is noisy and hard to read. They should use plain method-group and lambda syntax, with identical behaviour.

Right now FadeGraphicOnTutorialEnd subscribes to G.i.OnTutorial by constructing a G.GameEvent around HandleOnTutorial. It also passes FadeOut and DisableOnEnd to Auto.Wait and FadeImageAlpha wrapped in new System.Action. C# converts method groups to the expected delegate type implicitly, so the wrappers add nothing. Dropping them gives the same delegate and the same behaviour. The fade still starts from the current alpha, and the delay and duration are unchanged. This only works as long as each method's signature matches the parameter type, which it already must for the explicit constructor to compile. One case needs a look: a method group passed to an overloaded Auto.Wait or FadeImageAlpha could become ambiguous. I will check overloads before relying on inference.

The same cleanup applies to the sibling scripts, including FadeOnPlayerDeath, MoveToMid, PlaySoundOnHighScore, FadeAndEnableOrDisableOnStateChange and the tutorial and shield handlers. For lambdas I drop the System.Action wrapper and keep the body.

Unsubscription with -= and a method group still removes the handler. Delegate equality compares target and method, not instance identity, so the handlers really detach.

Nothing here needs a behavioural test beyond a clean compile. A sanity check should still confirm that an unsubscribed handler no longer fires after OnDestroy or OnDisable.